The SQL text our model classes build for their stored-procedure calls drops the current session ID in bare. When that value is not a plain number, the statement fails to parse and searches break. The session ID should reach every procedure as a proper string literal.

Here the statement starts with "Exec " plus SysDataSP, then the user entry ID, then GetSessionValue(Sessions.SessionID, "1") appended directly after a comma. The numeric entry ID works unquoted, but a session ID is probably a textual token. Once it holds letters or dashes, SQL Server reads it as an identifier or a syntax error, and the call fails. The same bare concatenation appears in many models, some positional and some named (@SessionID=), and also in a raw UserData select. So I'm fixing every site the same way and not only this one.

I'll wrap the value with SingleQuotesExceptNull, which I expect already sits in Utils next to valNull. I need to check that it quotes non-null strings and leaves NULL bare. That is better than hand-writing quote characters at each site. The fallback "1" then becomes '1', which should convert implicitly if the parameter is an int, but the procedure's parameter types still need a look. A test should confirm that the generated string has the session ID quoted and that a null session still yields NULL.